The Building object in the EnergyPlus library has two write paths. One is the plain writeout. The other is a version-7 form that adds a minimum warmup days field. The version-7 form carries its own full copy of every base field: name, north axis, terrain, both convergence tolerances, solar distribution and maximum warmup days. Any fix to a label or a format therefore has to be made twice, and the two outputs can drift apart. The two forms should share one definition of the base fields. The written text should stay the same as now.

Today writeout prints the "Building," header and each base field with its "!-" comment. It closes the object with a semicolon after the maximum warmup days. The version-7 method, which runs only when version == 7, repeats that same sequence line for line. The one difference is that it puts a comma after warmup days, then writes minwarmup with a semicolon and a blank line. The only real difference between the two is the character that ends the warmup days field. Everything else is duplicated text, including quirks like the "(deg}" bracket and the "Warmpup" spelling.

I plan a private writefields(StreamWriter, string warmupend) that writes the shared fields and adds warmupend after warmupdays. writeout becomes a call with ";", and the version-7 path calls it with "," and then writes the minimum warmup field as it does now. The version-7 method could have called writeout and patched the semicolon afterwards, but a StreamWriter cannot be rewritten in place. A boolean "has more fields" flag would also work, but passing the terminator keeps the call sites clear about what is being emitted. I am keeping the existing labels and typos exactly as they are, because changing the output is out of scope and could upset anything that reads these files.

Callers do not change, since both public signatures stay the same. Other versions still write nothing from the version-7 method. A test should capture both outputs for a sample Building. The writeout output should end its warmup line with ";". The version-7 output should match it up to that character, then have "," followed by the minimum warmup line and a blank line. Both should match what the code writes today.